On a multiplayer guest, a delivery redirect only reaches the host through a direct programmatic request. Nothing exercises the path a real guest uses: picking a location in the deal picker. A guest who picks a spot there, for example the Park, should have that pick relayed to the host and applied once the deal is accepted, just as the host's own picks are. That way guests' choices are not silently lost.

Today the relay test runs as the host in Random mode. It calls DeliveryRedirectAuthority.SubmitRedirectRequest directly for Beth with "Gas Station", checks that no SDL_REDIRECT_REQ_1 synced value lingers, accepts the deal, and expects the "[MANUAL-CLIENT] OK Beth (client 0)" log. That shows the authority can relay a request. It does not show that a guest clicking through the picker produces such a request. A player on the guest side never calls SubmitRedirectRequest by hand, so the test is probably hiding a gap in how picker clicks get routed when the local side is not the server.

I want the guest's picker path to go through the same relay. The test should run as a genuine guest: set Il2CppFishNet.InstanceFinder.IsServer to false and restore it in a finally block so later tests are not affected. It should also use Closest mode so the picker's result is predictable. After accepting Beth's Afternoon deal, it clicks "Park" and then "CONFIRM: Park". The test should pin down four things. The request key must not be left behind. The host must log both the MANUAL-CLIENT OK line and "→ Redirected: Park". Beth's location must end up at Park. The picker and confirm handling probably also need a look, so that on a guest they submit through the authority instead of applying locally.